When a parsed map is merged into an existing struct, any field the source does not mention comes back reset to its default, so existing values are lost. Assigning parsed values to enum or nullable fields also fails with a conversion error. Merging into a struct should keep its current values, and enum and nullable fields should be filled correctly from parsed numbers, or stay null when the value is null.

Right now, when dest is a boxed value type and not a dynamic map, CreateValue swaps it for Activator.CreateInstance of its type. That is a fresh default instance, so every field the source does not touch loses its old value once the box is handed back through destT. I still need a box of my own to write into, but it should carry the current value. RuntimeHelpers.GetObjectValue does that: for a boxed value type it returns a boxed copy, so the existing fields carry over. I also update the comment above the call so it describes the copy and no longer promises a default instance.

The field assignment calls Convert.ChangeType straight to field.FieldType. That throws for Nullable<T> and for enums, because ChangeType handles neither. Instead I unwrap the nullable to its underlying type. For an enum I convert the value to the enum's underlying integral type with the invariant culture, then use Enum.ToObject. A null value stays null so SetValue can clear a nullable or reference field. A value-type field given null probably ends up at its default through reflection, which should be checked. Tests should cover a partial merge into a struct that keeps the fields it does not set, a number into an enum field, a number into an int? field, and null into a nullable field. The existing 3.0 to 3 and 2.5 to 2 rounding rule must still hold.